The UI project folder is being renamed from the numbered "003_KsztaltowanieCenyUI" to "KsztaltowanieCeny.UI", which matches its assembly and resource naming. The test that confirms the startup window is compiled into the UI resources must keep finding App.xaml after the rename, or it will fail.

StartWindowIsAPageOfTheCompiledResources loads App.xaml from a path relative to SourceFolder(), and that path has the old folder name "003_KsztaltowanieCenyUI" hard-coded in it. It reads the StartupUri attribute and changes the extension to .baml. It then checks that the lowercased name appears among the keys of the "KsztaltowanieCeny.UI.g.resources" stream in the assembly that holds FmKsztaltowanieCenyViewModel. After the folder becomes "KsztaltowanieCeny.UI", XDocument.Load will throw because the file is no longer at that path. The assertion itself does not depend on the folder name.

The fix is to change only the relative path to "../KsztaltowanieCeny.UI/src/App.xaml". I could look the folder up dynamically, but that adds code for a layout that should now stay stable. Other things probably still need a check: solution entries, project references, and any other tests or build scripts that use the old folder name. The test keeps its intent, which is that the StartupUri page is compiled as BAML.